The cache's object size estimator is unreliable. Strings are measured by walking their internal fields instead of their character count. Objects that override Equals can also be treated as already counted when they are distinct instances, so real memory goes uncounted. The estimate should count each distinct instance exactly once and give strings a size that scales with their length.

GetSizeOfInternal walks every instance field of every type in the hierarchy using reflection. For arrays it adds ReferenceSize per element, and for non-primitive fields it adds a reference plus a recursive size. Before recursing, it checks whether the object is already in the references collection so that it only counts it once. That check is references.Contains, which on a Collection<object> uses Equals. Two distinct objects that compare equal, such as equal strings or value-equal records, are treated as the same instance and the second one is skipped. I want identity, so I'll add a small ContainsReference helper that loops and uses object.ReferenceEquals. I'll use it at both the array-element site and the field site. Swapping to a HashSet with a reference comparer would be faster, but the parameter type is Collection<object>, and that change would ripple to callers, which I'd still need to check.

Strings need separate handling. Reflecting over their fields does not reflect their length, so I'll return early with sizeof(int) plus Length times sizeof(char). Tests should check that two equal but distinct strings are both counted, that a shared instance is counted once, and that string size grows with length.